The `Earth` component's public sphere collider field is misspelled as `mColider`. It shows up that way in the Inspector and to any script that reads it. The flag setup loop also declares a local `BoxCollider` whose name is close to that field, which makes the code easy to misread. The field name should be spelled correctly, and the flag collider should have a name that clearly separates it from the globe's collider.

Right now `Earth` exposes `public SphereCollider mColider`. It adds that collider to its own gameObject at setup and makes it a radius-1 trigger, so touches can hit the globe without it blocking physics. Further down, the loop that builds country flags adds a `BoxCollider` to each `data.flagSprite` and stores it in a local called `mCollider`. The local uses the `m` member prefix and is one letter away from the field. I want to rename the field to `mCollider`. But then the local would share that name and shadow the field inside the loop. So I'm also renaming the local to `flagCollider`, which describes what it is: the collider sized to the flag sprite's width and height, with depth 0.1 and a centered position.

The renames don't change behavior. The radius, trigger flag, box size and center all stay the same. The real risk is elsewhere. The field is public, so other scripts that reference `Earth.mColider` will stop compiling and need updating. I still need to search the project for such references. The field is also serialized, and prefabs or scenes could hold a value under the old name, which Unity would drop on rename. That probably doesn't matter here, since the field is reassigned from `AddComponent` at setup anyway. There's no logic to test beyond the project compiling and the globe and flags still responding to touches.